With the 044 language model, the feature advisor offers no type shortcut for fields and locals. They come through with a generic Variable element type, so nothing is suggested for them. They should get the same static-aware variable prefix that fields and locals get today.

Right now the switch on element.ElementType sends only FieldVariable, LocalVariable and InitializedVariable to GetTypeReferenceFormVariable. Under 044, both fields and locals arrive as LanguageElementType.Variable, so they fall through and no type reference or prefix comes back. Inside GetTypeReferenceFormVariable the prefix choice also keys only on those specific element types. A plain Variable would pass the null checks and still match none of the branches.

I'll add Variable as a case in the switch. In the helper I'll widen the field branch to also accept Variable when variable.IsField is true, and widen the local branch to accept Variable when variable.IsLocal is true. That keeps the static distinction for fields only. I'm not mapping Variable straight to the plain prefix, because that would lose VariableStatic for static fields. A Variable that is neither field nor local should still fall through untouched. Tests should check a static field, an instance field and a local under 044, and confirm the old element types still resolve the same way.